The camera report returns events for every entity in the query's selection, not only for the cameras the plug-in handles. The caller already works out a filtered camera list, but the report ignores it. Results should cover only those filtered cameras, so users do not see rows for cameras outside the plug-in's set.

Right now ProcessCameraReportCustomQuery takes the CustomQuery and passes query.QueryEntities straight to m_dbManager.GetAllEventsWithFilters, along with the date range and the camera report filter. The module that calls it builds filteredCameras before making the call, probably by intersecting the query entities with the plug-in's configured cameras. That list never reaches the processor, so the database lookup runs against the raw selection. I would rather pass the list in as an explicit IList<Guid> parameter than have the processor rebuild the filter from the query itself. The module already owns that logic and the configuration, and this keeps the processor a plain consumer. I will update the doc comment to say the batch covers the given cameras. The call site in the module passes filteredCameras. The query is still needed for its time range and filter data.

Edge cases: the cancellation checks and the null-result early return stay as they are. If the filtered list is empty, the store lookup decides what comes back, and that probably needs a look. A test should drive a real query through the host, with QueryEntities listing all test cameras. It should assert that the rows come only from configured cameras and that a pre-cancelled query sends no batch.